When the watcher sees a new folder appear inside a watched folder, it queues a separate scan of that folder. If the folder is renamed before that queued scan runs, the scan must still treat the new folder as its root. It must not fall back to the parent, where its pruning would wipe out the library entries of sibling folders that were never touched. Nothing guards this today. I want a regression test that reproduces the rename race and confirms a sibling's folder entries survive, so that silent loss of indexed media cannot come back unnoticed.

The path under suspicion works like this. An `UpdateFilesTask` runs for a `FileUpdateInfo` describing a newly appeared folder, and it does not scan inline. It hands the folder to a `FileScannerTask` queued on the adapter's `TaskScheduler`. That scan later prunes the drive's folders under its root. Between queueing and running there is a window. If the folder on disk has been renamed by then, resolving the root probably fails, and the scan may settle on the nearest existing ancestor, which is the watched parent. Pruning under the parent would then remove a sibling's entries, because the scan never saw them.

This is only a test, so the work is building the race deterministically, without sleeps. The scheduler raises `TaskCompleted`. When the completed task is the `UpdateFilesTask`, I move the new folder to a renamed path. At that point the follow-up scan is queued but has not yet run, which is exactly the window I want. The next completion I take to be the scan. I capture it as a `FileScannerTask` and signal a `ManualResetEventSlim`. The wait is bounded at 30 seconds so that a hang fails the test instead of blocking the run.

The adapter is the awkward part. A normal `MediaLibraryAdapter` starts a database thread that does not come up under Mono. So I create it with `FormatterServices.GetUninitializedObject` and cast it to `LibraryAdapter`. It then behaves like a closed adapter: its scheduler still runs tasks, but its calls into the library do nothing. For that reason the assertion cannot go through the adapter's library view. It has to ask the drive from `FindConnectedDrive` directly.

For the setup, I create Media with a Sibling folder holding a small jpg and register Media as an indexed folder. I scan the sibling so the drive knows its folder, then create New. This needs `System.Runtime.Serialization` and `System.Threading`, plus `Elnolin.Sdk`, probably for the scheduler or `LocalFileSystem` types. I still need to confirm which one it supplies.

The assertions pin down two things. First, the sibling's folder still exists on the drive after the scan. Second, it is not among `GetFoldersRecursive` of the scan's `RootFolder`, so the root really is the new folder and not its parent. One edge case remains. If the second completed task is not a `FileScannerTask`, `scan` stays null and the test fails with a null dereference rather than a clean message. That is acceptable, but worth remembering if the task chain changes.